Invoking the command from the editor is meant to bring up the LocEdit tool window. Today it does nothing when the window is already open. It only acts in one narrow case. The window should open if it is hidden and come to the front if it is already visible, so the selected text always lands somewhere the user can see.

Right now the handler gets the frame through package.FindToolWindow(typeof(LocEditWindow), 0, true) and compares toolWindowFrame.IsVisible() against 1. IsVisible returns an HRESULT. A visible window gives S_OK, which is 0, and a hidden one gives S_FALSE, which is 1. So Show only runs when the window is hidden. A visible window never gets raised, which is the reverse of what the old comment about focusing only visible windows claimed. The literal 1 hides that mistake.

I'll test the result with ErrorHandler.Succeeded, which accepts both S_OK and S_FALSE. Then Show runs in both cases: it opens a hidden window and brings a visible one forward. A real failure HRESULT still skips Show instead of throwing. I'm not comparing against 0 because that would just flip the bug and leave hidden windows unopened. The comments need rewriting to match. To test it, invoke the command once with the window closed and once with it open behind other windows, and check that it ends up shown and in front both times.